The Init wrapper for a scroll view's controller scrolling hides the underlying ControllerScrolling.Init. It only passes setEnabled and Dispose through, so callers cannot hand it to code that expects a ControllerScrolling.Init or reach any of its other members. It should be usable directly as a controller scrolling instance and keep its current behaviour: triggers scroll the serialized scroll rect, or the override when one is given.

Today Init holds a private ControllerScrolling.Init built from backing._controllerScrolling, the canvas camera, the mouse position and a trigger callback. The callback sets the scroll rect's horizontal velocity to direction times amount times _speedMultiplier and keeps the vertical velocity. Direction is 1 for the Left trigger and -1 otherwise, and the callback does nothing if the rect is gone. Only setEnabled and Dispose are forwarded, so the wrapper is a dead end for anything else. Forwarding more methods one by one would keep drifting out of date, so I'd rather make Init derive from ControllerScrolling.Init. That removes the field and the hand-written forwarders.

The catch is that the base constructor call can't use instance state or local statements. The scroll rect choice (the override folded over backing._scrollRect) and the callback therefore have to be built inside the base(...) arguments. A small static method that takes the backing and the chosen rect and returns the ControllerScrolling.OnTrigger delegate keeps that readable. I still need to check that ControllerScrolling.Init is not sealed, that its constructor is reachable from a subclass, and that OnTrigger is the delegate type it takes. A test should pin down four things: Left gives positive x velocity and Right negative, scaled by _speedMultiplier; y velocity is preserved; a destroyed rect is a no-op; and the override wins over the serialized rect.